Two problems in RedPointMgr. First, CheckRedPointStatus crashes with a KeyNotFoundException when a red-point category already has an entry whose inner map was filled by a host-keyed call but has no default (key 0) entry. Second, CleanData leaves s_Instance pointing at an emptied instance when it returns early because the Lua manager or the MainCity table is missing. Callers could then reach a dead manager. CheckRedPointStatus should create the default red point in this case. CleanData should always reset the singleton.

Right now CheckRedPointStatus only checks whether mUIRedPointDic has the outer id. If the id is missing, it creates the point, wraps it in a new inner dictionary under key 0, initializes it and sets its starting status. If the id is present, it indexes [id][0] directly. Other paths can fill the inner map with host-keyed entries and no key 0, so that direct index throws. I'll widen the creation branch so it runs when either the id or its key 0 is missing. Inside that branch I'll check for the outer entry again. If it is absent, I build the new dictionary as today. If it exists, I add the point under key 0 in the existing inner map, so the host-keyed entries stay in place. The else branch is then only reached when key 0 exists. If CreateRedPoint returns null, nothing is stored and point stays null, the same as today.

For CleanData, the singleton reset sits at the end, after the early returns on LuaScriptMgr.Instance and the "MainCity" table. On those returns the cleared instance stays reachable. I'll set s_Instance to null right after the collections are cleared and before the Lua checks. I could wrap the method in try/finally, but one early assignment is simpler. The static teardown method still sets s_Instance to null after calling CleanData; I'll keep that line as an explicit reset and only fix its comment.

A test should fill a category through a host-keyed path and then call CheckRedPointStatus(id). It should expect a key-0 point to be created without an exception, with the host entries still present. A second test should run CleanData with no Lua manager and check that s_Instance is null.